Building award rows fails with a null reference exception when an item's reply analysis has no matching reply entry, or when the reply has no matching inbox envelope. Rows should still be built in those cases, with the assessment state treated as unknown.

Right now, for an item with a result, I look up the reply identifier with `ReplyAnalisysReplys.Items.Find(...)` and read `.Value` on whatever comes back. If `Items` holds reference-type entries, a missing key makes `Find` return null, and the code throws. Then I take the first inbox envelope whose `ReplyIdentifier` matches and read `assessemntStateValueNode.Value.AssessmentState.Value` without checking it. When no envelope matches, `FirstOrDefault` gives null, and that dereference throws too.

For the lookup, I'll filter, project to `Value`, then call `FirstOrDefault`. A missing key then gives a null string, which the existing `string.IsNullOrEmpty` check already handles. For the envelope, I'll guard the node and fall back to a null `AssessmentState`. The lock logic below already reasons about "no assessment state yet", so null probably fits there, but I'll check that it behaves sensibly when an envelope is absent. Tests should cover both cases: a reply analysis key with no entry, and a reply identifier with no envelope. In each, row creation should complete without an exception.